Only "MainEntrance" and "TLoading" are registered at start, so the game cannot load a level scene such as "Attic" or "Passageway" unless each test registers it by hand first. Every level that the game scenes manager lists as active should be loadable from the start, so New Game reaches its level with no per-test setup.

Today `Register` points the host at Resources and registers only "MainEntrance" and "TLoading". Level scenes have to be registered separately, which is why several tests call `Host.RegisterScene("Attic", StartScenes.BuildCommon)` or register "Passageway" before playing. Those calls work around a gap in the start setup: New Game from the title cannot reach its level unless the scene already exists. The game already keeps the list of playable levels in the `TGameScenesManager` asset at "Common/GameScenes", in `activeSceneNames`. I will load that asset in `Register` and register each name with `BuildCommon`, which gives every scene its BootObj, main camera and sound key setup. This keeps a single source of truth instead of a hard-coded list of levels.

The asset has to load from the Resources path set just before. A null asset or null list would probably throw, so it needs a look. Afterwards the manual registrations in the tests can go, and the `using Example` that only served them. A test should pin down that Title, then "New Game", then running the host reaches a level where Escape pauses the game and shows the pause menu, with no scene registered by hand. The scene-change tests should still reach "Passageway" and "Attic".